This data contract class builds its field definitions with unsigned field-id literals, while the ids it is looked up by are plain integers, which probably keeps it from compiling. Its field definitions should build and carry the same signed ids that callers pass in.

In the lookup switch, each case tests fieldId against a signed literal such as 1829883, 2181753, 9651354 or 12590486. It then constructs the matching Fdef with the same number written with a `u` suffix. The id parameter of Fdef is probably an int. If so, C# will not implicitly narrow a uint constant to int, so these calls fail to compile. Even if they did compile, they mix two types for one concept. Sibling contract classes show the same pattern and are getting the same fix.

I will drop the suffix rather than add an explicit (int) cast or change Fdef to take uint. A cast is noise. Switching Fdef to uint would ripple into every class that already passes signed ids. Every value here is well under int.MaxValue, so nothing is lost. The name, PrimitiveType and the two false flags stay the same. A test should check that getFieldDef returns a definition whose id equals the requested id for each of the four fields, and returns null for an unknown id.